Exporting a mesh to OBJ or STL changes the culture of the calling thread to en-US and leaves it that way. Any code that runs on that thread after an export then formats and parses numbers, dates and text in en-US instead of the user's own culture. That is surprising and hard to trace back to the export. The exporters should still write numbers with '.' decimals, but afterward the caller's thread culture must be exactly what it was before the call. This must hold even if writing fails partway.

Right now WriteOBJ, the oddly named WritOBJ and WriteSTL each start by assigning a new CultureInfo("en-US") to Thread.CurrentThread.CurrentCulture. They do this so the vertex and normal values come out with '.' decimals. None of them ever puts the old culture back. The comment in WriteOBJ even admits that the setting "stays set for the calling thread afterward." So the export leaks a global, per-thread side effect into whatever the caller does next, such as UI formatting or parsing user input.

The fix I want is local to these three methods. Before switching, I capture the current culture. I wrap the whole body after the switch, which includes the StreamWriter block and stream.Close(), in a try with a finally that restores the captured value. I also update the comment in WriteOBJ so it says the caller's culture is restored. The finally matters: if writing throws partway, for example on an I/O error or because mesh is null when the cast to MeshIndexedTriangles fails, the culture still comes back. The cleaner long-term fix is to pass CultureInfo.InvariantCulture to each format call and not touch the thread at all. That would mean editing every write in the bodies, though, and the bodies are longer and less uniform than the setup. Save and restore keeps the change small and leaves the output exactly as it is now. I leave the body indentation alone to keep the edit minimal.

A test should set a distinctive culture on the thread, such as de-DE, and call each of the three exporters. It should then assert that CurrentCulture is still de-DE and that the written file uses '.' decimals. A second case should make the export throw, for instance by passing a non-indexed mesh, and check that the culture is still restored.